The command and query files carry using directives for namespaces they never reference, such as converters, data storage, data view and scene-graph tools. These add noise, produce IDE warnings and imply dependencies that do not exist. Remove the unused imports while leaving behaviour unchanged.

This file in Melmedex.Fluent.Commands imports Melmedex.Core.Converters, DataModel.Framework, DataStorage, DataView, DataView.DataViewAttributes and Melmedex.SceneGraph.Tools. As far as I can tell, nothing in the body uses a type from them. The same cleanup runs across many sibling command, query, data and migration files. Stale imports hide the real dependency surface. The SceneGraph reference in particular suggests a coupling to the scene graph that the command code probably does not have.

I am only deleting directives and leaving the remaining ones in their current order. Sorting or consolidating would inflate the change across many files. The thing to watch is an extension method or attribute that is actually resolved through one of these namespaces, since removing it would break compilation. DataViewAttributes is the likeliest case. A build of the project is the real test. There are no behavioural tests to add, because the runtime behaviour does not change.